The archive builder does not build: writing the header's entry count and each entry's name-length prefix fails because those two calls cannot be resolved. Archives need to be writable again, empty and non-empty, compressed or not, so they can be read back with the right version, entries and contents.

The builder writes the signature and version with the data stream directly. For the entry count and for each name's byte length it goes through DatFileUtils.writePackedUnsigned32, passing the stream cast to java.io.DataOutput. writePackedUnsigned32 probably takes a plain java.io.OutputStream, so that cast leaves the call with no overload to bind to. The stream is a DataOutputStream, which is an OutputStream anyway, so the fix is to cast to java.io.OutputStream. I don't want to add a DataOutput overload, because that would be a second copy of the packed encoding that the reader then has to match. Both call sites need the same change. Nothing else in the loop moves: the raw name bytes are still written after their prefix, and the size is still truncated to 32 bits.

Edge cases: an empty file list must still write a packed count of 0 and no entries, and the prefix must be the encoded byte length, not the character count. A test should build an empty archive and check the decoded header bytes exactly. It should also round-trip two files in both the plain and compressed versions, checking the version, the entry count, each entry's contents, and that the data ranges sit back to back.